In StopByFalling, the local variable that holds the hand-to-next-column offset is named `angle`, but by that point it has been multiplied by `CollisionResolver.angleToLength` and is a length. The name misleads anyone reading or tuning the hand-lowering estimate. It should be renamed so it reads as a distance, with no change in behaviour.

The code takes `Mathf.DeltaAngle` between `hands[0].lastData.posAngle` and `CollisionResolver.getPositionAngle(step)` and multiplies it by `CollisionResolver.angleToLength`. That product is a length. It is then scaled by `distanceMultiplicator` and subtracted from the averaged hand height to get `handPosition`. The comment above already calls it an angle "turned into length", yet the variable is still called `angle`. A reader could easily assume the subtraction mixes degrees with world units. I'll rename it to `distance`, which matches the comment and pairs with `distanceMultiplicator`.

The variable is local, so only its declaration and its one use in `handPosition` change. The expression, the sign and the multiplier stay exactly as they are, along with `handPositionBack`, `stepPositionBack` and the debug line. No test should see any difference; the falling-stop heights just need to behave the same as before. I'm doing the same kind of rename elsewhere, such as `other` in `SerializableSystemType.Equals` and `sceneId` in `SceneSet`.